The test suite exercises fooling a visitor and checking the on-screen score twice. One test in this file positions a visitor and the player by hand and drives the zombie friend itself. The visitor-scoring tests elsewhere already cover the same path. The displayed-score check should live with that scoring test, so the duplicate staged test, which is more brittle, can go away.

Right now this file has a helper, ScoreShown, that uses reflection on TextManager's private static TextBoxThisFrameList to find the "Score: " box. It also has a fact, FoolingAVisitorRaisesTheScoreShown. That fact teleports the first visitor to door 1 and the player within answering range, waits for RequestingFriendSuccess, then moves the player away and walks the zombie friend next to the visitor until VisitorsFooled reaches 1. It then asserts that Player.Score equals WaitingForFriendScore times ten and that the text shows it. All of that except the text check already exists in FooledVisitorScoresTenTimesItsWaitingScoreAndLeavesContent in the visitor tests. That test reaches LeavingContent the ordinary way and even bounds WaitingForFriendScore. The hand-placed coordinates here are fragile and add nothing.

So I am moving ScoreShown into that other test class, with the System.Collections.Generic and System.Reflection usings it needs. After the score assertion there, I step one frame and check that the shown text equals "Score: " plus Player.Score. The extra frame matters because the text boxes are probably rebuilt each frame. Then I delete both the helper and the fact here. I need to check whether anything else in this file still uses List or BindingFlags before dropping any usings.